The weapon-firing script still reads several shared settings from the old app-settings class: the unility switch, the simulator switch and the draw multiplier. That class is being retired, and the rest of the game now keeps these values in one central game manager. As long as this script points at the old class it either stops compiling once that class goes, or it acts on stale values that nothing updates. Firing should keep the same rules as today: when shots are allowed, when they are blocked, and how large bullets appear. It should simply read its settings from the same place as the rest of the game.

The script guards each way of firing with a combined condition. Mouse firing returns early unless take-off has happened, the mission is not completed, the game mode is "0", and AppSettings.enableUnility is off. The gamepad paths for missile, flare and laser return early before take-off, after mission completion, when AppSettings.enableSimulator is set, in game mode "3", or when unility is on. When a bullet is spawned, its localScale is Vector3.one times AppSettings.drawMultiplier. All three of these values come from the class that the rest of the project is moving away from.

Other scripts are already being moved to GameManager. PlaceARObject, AudienceResponce, InputCommands, ARObjectSilo and WindWarning drop Global, AppSettings, Portrait and Constants in favour of it, and WindWarning checks GameManager.playFromSimulator where it used to check a simulator flag. So I make the same swap here. enableUnility becomes GameManager.enableUnility, drawMultiplier becomes GameManager.drawMultiplier, and the simulator check becomes GameManager.playFromSimulator. The repeated guard in ShootMissile, ShootFlare and ShootLazer invites a shared helper, but I keep each condition as it is. I change only where each value is read, so the firing rules cannot drift in the same step.

The risky part is meaning, not syntax. I have to confirm that playFromSimulator carries the same meaning as enableSimulator and is set at the same point in startup. If it is set later, the first shots could pass a check that would have blocked them before. drawMultiplier on GameManager needs a sensible default. A default of zero would spawn bullets with zero scale. The mode comparisons, "0" for mouse firing and "3" for gamepad blocking, stay as they are. I also need to search the project for any remaining reads of these three settings on the old class, so nothing still depends on it being populated.

A test should show the following. Mouse firing works after take-off in mode "0" and is refused in any other mode. Setting the simulator flag through GameManager blocks missile, flare and laser. Enabling unility blocks every firing path. A spawned bullet's scale matches GameManager.drawMultiplier.